The side slide menu has two problems. First, the region that blocks camera input while the panel slides in does not match where the panel is actually drawn, so clicks near the panel edge reach the camera. Second, the total height of the active modules is miscounted. Active modules without a timer get no title row added, so the menu layout comes out too short. Input blocking and layout should both match what is drawn on screen.

Right now the blockout for the panel box places its left edge using SlideInTimer.Percentage directly. The tab's blockout uses Mathf.SmoothStep(0,1, Percentage), and per the existing comment that smoothed value matches where OnGUI draws things. While the panel is moving, the raw value and the smoothed value differ, so the blocked box and the drawn panel drift apart. They only line up at the ends and at the midpoint of the slide. I will compute the smoothed p once, before either rect, and use it for both the Box and the Lever. That keeps the blockout on the same curve as OnGUI. I am not changing OnGUI to use the raw value, because the tab already follows the smoothed curve.

In the height loop, the 40 for the title row is only added inside the Mod.Timer != null check. An active module with no timer has a title row but adds no height. I will move Height += 40 so it runs for every active module. Only the body height, Mod.GetHeight(), stays gated on the timer being non-null and not in the low state. Tests should check two things. The blockout box edge at mid-slide should equal Screen.width - Width*SmoothStep(p). An active module without a timer should contribute exactly 40.